When the single-column list editor's table is saved, the save callback builds a separator-joined string even for lists that have no separator, where that string is simply thrown away. It also projects the rows twice. Saving should do only the work the list's kind needs, and the result must stay the same.

Right now the save callback passed to KitAlmanacTable.Open always runs string.Join(separator, …) over the first cell of each row. Only after that does it check whether separator is null. When there is no separator, that joined string is discarded and a second projection of values feeds ListValue. So every save of a separator-less list does a pointless join and walks the rows twice. Nothing is wrong in the output, but the eager join is wasted work, and it makes the code read as if the joined text matters in both branches.

I'll project the rows once into a List<string> of items. The null-separator branch gets that list for ListValue, and the join moves inside the other branch so it only runs when a separator exists. Both outcomes are unchanged: the separator branch writes the same joined string, and the list branch gets the same items in row order. A test should pin both branches. With a separator, the written value is the rows joined in order. Without one, ListValue receives each row's text as its own item, in order. An empty table should also be covered.